The neighbour-collapse code in CollapsableGround is hard to read. It copies `index` into a local named `on` and keeps the sibling count in a local named `par`, and neither name says what it holds. The same cryptic naming turns up in other scripts. The collapse logic should read clearly without any change in behaviour, so future edits to the chain reaction are less error-prone.

At the end of the collapse routine, the code copies `index` into `on` and stores `transform.parent.transform.childCount` in `par`. It then triggers the previous and next siblings. Each neighbour is triggered only if it is in range and not already `falling`. Triggering sets the neighbour's `seconds` to 0.5f and calls `releaseBodyAfter()`. The alias `on` adds nothing, because `index` is never modified between the copy and its uses in what I'm touching. So I'll use `index` directly and rename `par` to `siblingCount`.

I'm deliberately not restructuring further. Caching the parent transform or the neighbour's `CollapsableGround` component would cut down the repeated `GetChild(...).GetComponent<...>()` calls. That would change how many times the lookups run, though, and I want this to be a pure rename. The bounds stay exactly as they are: `index-1>=0` for the left neighbour and `index+1< siblingCount` for the right. The falling guard and the 0.5 s delay also stay untouched, so the chain still spreads outward without looping back. Every sibling still has to carry the component. I should check that nothing else in the class relies on a local or field named `on` or `par`. I'm making similar readability renames in Collectible (`startLocal` to `childStartPos`) and joystickPlane (`b` to `firstClick`), updating their comments to match. A regression test should confirm that collapsing a middle tile triggers both neighbours, and that end tiles trigger only their single in-range neighbour.